When the provider's server fails while the channel list is being fetched, the app currently treats the failure as a playlist with no channels. The playlist then looks successfully updated, and the user is not told that anything went wrong. A failed channel download should count as a failure, not as an empty result. The playlist should keep no "channels last updated" date from that attempt.

In XtremeService, the method that gets channels catches every exception. It logs "Exception raised getting channels" and then falls through to return default. Whatever calls it cannot tell a 500 from the server apart from a provider that really has no channels. That is probably how DateChannelsLastUpdated gets stamped after a failed download. I'll keep the log and rethrow with a bare throw, which keeps the stack trace, and drop the return default. Returning an empty list with some flag would also work, but then every caller would need to learn a new contract. Letting the exception surface reuses whatever error path the download already has for login failures. I still need to check that the caller catches this and leaves the date unset instead of crashing.

To test this, I need a server that answers the login and the categories but fails only on the channel list. The existing StubServer only serves its files. So AddAndDownloadAsync will take a source Uri in place of the StubServer, and every caller, in the channels, groups, player and playlists tests, will pass server.Url.

The new test finds a free loopback port with a TcpListener and runs an HttpListener on it. Based on the "action" query value, it serves MockAuthenticate.json when there is no action and MockGetLiveCategories.json for get_live_categories. Every other action gets a 500. After the download, the test asserts that the single playlist's DateChannelsLastUpdated is null.